The lot validation compares `idCategorie` against bare numbers (1 and 2). This repeats across the codebase for categories, contribution codes and title types. A reader cannot tell what each number means without checking the reference data. I want these checks to name the category they test, with no change in behaviour.

The validation first returns false in some earlier cases. After that it checks by category. Category 1 requires `IdPoleRedacteur` and does not check the scan or entry poles. Category 2 requires both `IdPoleScan` and `IdPoleSaisie`, and a missing one fails. The comments say "category 1" and "category 2", which tells a reader nothing about the domain. The same habit shows up elsewhere, for example `GetFluxDays` with categories 1 and 3, and contribution code 5. So I am doing a sweep that swaps each literal for a named constant, under `Constants.Lot.Categorie` document for 1 and article for 2, and rewords the comments to match.

I prefer named constants to an enum because the ids are compared directly against byte and short fields. An enum would need casts at every comparison. The one risk is a constant with the wrong value, which would quietly change which poles are required. A test should pin this down: a document lot without a writing pole fails, and an article lot missing either the scan or the entry pole fails.